Dragging the file-position slider on a log with fewer scans than the heatmap has rows misbehaves. The heatmap window's end is pushed past the last scan, and the slider is pushed above 100 percent. For a short file, the window should end at the file's last scan and the slider should sit at 100. Short logs should be as browsable as long ones.

When the slider is released, the handler turns its percent into `LastScanHeatMap`. It then raises that value to at least `ContourMap.CountTargetRows`, so that `FirstScanHeatMap` never goes negative. It also works out `minimumPct` as rows times 100 over the scan count, and pushes the slider up to it. Both assume the file holds at least one full window. With 30 scans and more rows than that, the window end becomes the row count, which is past the end of the file. `minimumPct` also comes out above 100, so `sliderFilePos.Value` is probably set beyond its range.

The smallest fix is to cap the "one full window" floor at the scan count. I use the smaller of `CountTargetRows` and `ListOfCurrentScans.Count` in both the window-end floor and the `minimumPct` numerator. For long files nothing changes, because the minimum is still the row count: 100 rows of 500 scans still gives 20. For short files the end is the last scan, `FirstScanHeatMap` is already held at 0 by the existing `Math.Max`, and `minimumPct` becomes exactly 100. I'd rather not special-case short files in a separate branch, since the same clamp keeps one formula. The comments need updating to mention the short-file case.

The test should open a 30-scan log and assert that `CountTargetRows` exceeds 30. After stepping backward, it checks that `LastScanHeatMap` is 30. It then sets the slider to 50, releases it, and checks that `LastScanHeatMap` stays 30 and the slider reads 100.